The names for label-print form types and label print statuses are inconsistent across the GUI view models. Some are upper-case with underscores, some are camel-case, and the same state has different words in different places. The international shipment view model still uses the old forms. We want one consistent set of names, used the same way by the domestic and international screens, so the project builds against a single vocabulary and readers stop wondering whether two names mean two states.

In this view model, the import-print path builds a `NemzetkoziCimiratManager` and asks `App.Current.GetPrinterSettings` for the `NyomtatvanyTipusok.Cimirat` form type. If no printer comes back, it throws, and the catch logs the error, so nothing is marked printed. Otherwise it prints and sets each matching list shipment's status to `CimiratNyomtatasiStatus.Kinyomtatva`. Elsewhere in the project these enums are being renamed to one camel-case scheme: `CimiratA4`/`CimiratA5`/`Feladojegyzek` for form types, and `NincsNyomtatva`/`Nyomtatva` for print status. Once that lands, the old members here no longer exist and this file stops compiling.

So I switch the printer lookup to `CimiratA4` and the status to `Nyomtatva`. The domestic import-print path picks `CimiratA4` for normal labels, and `Cimirat` here served the same purpose, so the A4 choice keeps the behaviour. The control flow stays as it is: the shipments are still filtered by `Azonosito` against the imported list, and the null-printer guard still comes before any status change. I'm renaming, not adding aliases, because keeping both spellings would leave exactly the ambiguity we want gone. The `ImpSzerkezet` constructor for `ImportTipus.NemzetkoziKuldemeny` gets an explicit `false` third argument. That matches how the domestic view model builds its structure, and the constructor probably no longer accepts the two-argument form. I also add the `MvvmValidation` namespace import the file needs.

Any remaining references to the old member names, including in XAML, converters or persisted values, still need a search. A test should pin down three things. After an import print, only the shipments whose identifier matches an imported one end up as `Nyomtatva`. The printer lookup requests the A4 label form. A missing printer leaves every status unchanged.